The user deletion test prepares its data by hand. It creates a bare database file, saves a product through ProductService, and inserts a raw sale row through LocalDatabase.InsertSale. This skips the real document path, so it does not show that a user who appears on a real saved document is protected from deletion. The test should use the shared shop setup and a genuine sale document.

Right now UsersAreSavedAuthenticatedAndDeleted calls TestEnvironment.NewDatabaseFile and builds its own product "Cola" through ProductService. It then calls LocalDatabase.InsertSale with bob's id and the product id. That row only links a user and a product, which is enough for the DataViolationException check to fire. It does not prove that the guard holds when a sale is written the way the application writes one. The test also carries its own setup plumbing, which the shared shop setup already covers.

I plan to open a Shop in a using block and pass shop.File to UserService. The sale will be built with shop.Document(2, DateTime.Now, shop.Cash, shop.Item(shop.Bread, 1)), its User set to bob, and saved through shop.Documents.InsertDocument. DateTime.Now needs `using System`. Bob has to be saved first so he has an id. The Shop also has to outlive the service, so the two using blocks are nested with the Shop outermost. The test must still show that deleting bob throws while ana's delete succeeds. I should probably check whether InsertSale has other callers before deciding whether to remove it.